When the remittance list is printed (Print, then the print button in the preview), cells that fit their column on screen come out cut short on paper. The due date prints as "14.12.202", and headers print as "Fakturan" and "Rem. Bel. (NO". The printed list should show each cell whole wherever it fits on screen, just as the monthly hour report's printed table already keeps every column on the page. We need an automated check that prints the remittance list through the real preview and PDF queue and reads the text back, so this cannot quietly return.

The only test that checks real printed output today is PrintedReportTableKeepsEveryColumnOnThePage, and it holds all of the machinery itself. It counts the PDFs already in the PDF folder under the user profile, treating a missing folder as zero. It starts a WinForms timer with a 100 ms interval that waits for a visible ProPrintPreviewDialog, then gives the document a StandardPrintController, prints it and closes the preview. Then it shows the HourMonthlyReportPUC form and clicks "Skriv ut tabell". Afterwards it waits for the queue's converter to finish writing the newest file, runs gs with the txtwrite device on that file, and asserts on the text it gets back. Everything is bound to that one report.

I need the same round trip for the remittance list, which is printed from a ToolStrip "Print" item on GenerateRemittanceUC. Copying the timer, the queue polling and the Ghostscript step into a second test class would give two copies of fragile timing code. So I am pulling the print-and-read part out into an internal static method on this test class. It takes an Action that opens the preview and returns the page text. The remittance test can then call ReportsTests.Printed with its own click, and each test keeps its own assertions.

Order matters inside the helper. The timer has to be created and started before the Action runs. The preview probably opens modally, so the click does not return until the dialog closes, and the timer ticks inside the dialog's message loop. The using block around the timer must therefore wrap the call to open, and the timer is disposed only after it returns. The rest stays as it is: the before count, the wait for the file to stop growing (the converter creates the file first and fills it afterwards), picking the newest file by LastWriteTimeUtc, and reading gs's standard output. The helper now returns that output instead of asserting inside the using block.

The report test becomes a thin caller. Inside Shown it shows the form and clicks the button, returning 0 as before, and then it asserts "Honorar" and "4000" on the returned page. The fix to how the remittance grid lays out its printed columns belongs elsewhere and still needs a look. This file only has to make printing reusable, and I am tidying the stray blank line after the test while I am here.

The new remittance test should show the screen in a form sized as the program shows it (1280 by 700) and click Print through the helper. It should assert the whole strings "Fakturanr." and "Rem. Bel. (NOK)", plus BB-501's due date of 14 December 2026 in the short date format, which is exactly what was being clipped. The report test must keep passing unchanged, which confirms the extraction did not change how printing is driven.